The code refers to event marker enum members that no longer match the shared definitions, so the projects don't build. The EEG document view still uses the old reference-type names (SingleDerivation, Global) and the old text-type name (Fixed). Marker display, which markers are drawn per line and what text they show, must keep behaving as before once it compiles.

When the EEG document view builds page markers, it keeps a non-HFO event if its definition's ReferenceType is the single-line kind, or the all-lines kind when a matching montage line exists. Later it sets marker text from the definition's Description when TextType is the fixed kind. Those member names no longer exist on EventMarkerReferenceType and EventMarkerTextType, which now probably use SingleLine, AllLines and FromDefinitionDescription. So the fix is to rename the members and leave the logic alone: same condition shape, same montageLine null check, same Description source. I won't add mapping layers or aliases.

Other consumers filter on the old names in different, inconsistent ways. The interval-marker loaders in the HFO, export, ERP and map view models should all use Interval plus AllLines, and they change together with this. I still need to check for any other enum users, including the remaining TextType cases. A test should confirm that single-line markers always show, all-lines markers show only when a matching montage line exists, and description-based text comes from UserSetting.Description.